The local variable names in SkillIconController read poorly. In SetSlot, a variable called slotLevel actually holds the skill's condition. In SetSkillLockedIcon and SetConditionIcon, unlockCheck holds whether the skill is unlocked, but the name doesn't say which way the flag points. Please rename these so each says what it holds, without changing any behaviour.

SetSlot reads dicSkills[id].condition from LoadSkillData.instance into a variable named slotLevel. It then appends that value to the slot sprite path. The value is the skill's condition, not a level, so the name misleads anyone who later touches the slot art lookup. SetConditionIcon reads the same condition field directly for its own sprite path, which makes the mismatch obvious. SetSkillLockedIcon and SetConditionIcon both store SkillDataController.Instance.LoadSkillUnlockInfo(id) in unlockCheck and compare it against false or true. A "check" could mean anything, while the comparisons treat it as a boolean meaning "is unlocked".

I'll rename slotLevel to skillCondition and unlockCheck to isUnlocked in both methods. I could also simplify the comparisons to plain if (isUnlocked) or if (!isUnlocked), but I'll leave the explicit == true and == false as they are. That keeps this purely a rename with nothing to second-guess in review. The variables are locals, so nothing outside these methods needs updating. Serialized field names stay untouched, so inspector bindings aren't at risk. No test is really needed. At most, a quick check in the scene that locked skills still get lockedSkillImgColor and unlocked ones still show their condition icon.